The main ribbon form is split across several partial-class files, and they no longer agree with each other. Each file keeps its own private copy of the Revit document, the UI document, the MRU list and the shortcut manager and menu. Each also calls its own error handler and table-lookup helpers, under different names. Some of these copies are probably never assigned, so handlers can fail on a null document. Some of the helpers they call may no longer exist. I want the form to use one shared set of state and one set of helpers throughout, so that it builds and behaves the same whichever ribbon item is used.

This fragment of MainForm declares its own state: _uiDocument, _document, _mMRUList, _mcmShortcuts and _scmgr. The other fragments declare different fields for the same things. Those are eRevitUIDocument and eRevitDocument, a separate m_revitDocument whose comment says it must be assigned before any ribbon item runs, and menu and shortcutMgr. There is one real document and one real shortcut manager, but there are several fields for each. Which ones get assigned probably depends on which fragment the constructor happens to set up. The rest stay Nothing and surface only when a particular handler runs. The helper calls have the same problem. This file uses ErrorHandler.ShowError, WorkbookFormatter, RevitSync, TableUtils and ConfirmSaveChanges. The other fragments use UIErrorHandler, TableFunctions, RevitTypeCommandCore and Data.TableFactory, and in places they cast a Worksheet straight to Data.Table with CType, which cannot work.

The fix is to stop each fragment from owning state at all. I want to delete the per-file fields here and refer to the single shared members: m_uiDoc, m_Doc, m_MRU, m_shortcutManager and m_shortcutContextMenu. I still need to confirm that these are declared once in another fragment and assigned before Load runs. Assigning every duplicate field in the constructor would also stop the null failures. I reject that because it keeps the duplicates around, and they drift again the next time someone adds a fragment.

The helpers get the same consolidation. Errors go through Utils.Helpers.HandleException. Table and column lookups, loading and saving workbook data, and clearing a worksheet go through WorkbookData.WorkbookDataStore. Load calls LoadFromCustomXml with the UI document, and the export hook calls SaveToCustomXml after clearing Modified. Apply calls WriteConnectedItems and then LoadAllObjects. Apply and Close calls WriteConnectedItems, refreshes the active view and then closes. Closing can still be cancelled by FormClosing after the write has already happened, and the existing comment already describes that. Several handler and control references are also renamed so they match what the designer file probably declares. These include CanClose, ApplyShortcut, SaveShortcut, ShortcutMenuOpening, ribbonControl_HyperlinkClick, navigateToMRUView, ElementMenuItem_Click, EditScheduleMenuItem_Click, pcAppMenuFileLabels, bbiNewInstanceSchedule and rpRevit. Each of these needs checking against its declaration. The shortcut persistence calls become ShortcutsToXMLString and XMLStringToShortcuts, and the select caption reads col.BoundAttribute.Name.

One edge case affects users. The saved layout property changes from FormLocation to StartPosition in both Load and FormClosing. I need to check that GUILayout has StartPosition, and I need to see what an existing settings file produces when it only has the old value. The negative-coordinate reset still applies after the location is restored, and a missing layout still just creates a new GUILayout. The Load comment also still holds. One try block covers everything, so an early exception leaves the presets, the shortcut menu, the workbook data and the tooltip handler unset. Now that LoadFromCustomXml depends on m_uiDoc, a null UI document would end Load there.

Other files have to change with this one. The sibling fragments need the same field removals, the same handler switch and the same WorkbookDataStore lookups. CompTableMapping also needs an ActiveTableColumnIndex property, and Table needs GetKeyColumn(). I also want to search for any remaining references to the removed fields.

Tests should first confirm that the project builds. After that, they should cover these behaviours:
- A worksheet without a table column offers only the new-table item.
- A worksheet with a table column shows the menu items in the order Select, Open view, Preview, Edit.
- Shortcut presets written on close load back on the next open.
- The MRU list is saved.
- Window size and position persist across sessions.
- When CanClose returns false, the form stays open.